The device-center dispatch code compares XNS command and event codes against bare integers: 5, 117 and 3 for requests, and 101 through 113 plus 143 for events. The same literals are passed when requests are queued to wait for an XNS reply. Nobody can tell which command or event a branch handles without looking the number up, and a typo or renumbering would fail silently. I want every one of these sites to refer to the existing named XNS command and event values, so the code reads clearly and stays correct if those definitions change. Behaviour must stay exactly the same.

Today the request dispatcher switches on pReqData.m_nXnsCmd with cases 5, 117 and 3. These route to Req_ObjectList, Req_DeviceConnect and Req_DeviceDelete. The event handler switches on pEvent->m_nCmd in two places. A short switch handles 107 and 108, which are autoscan and IP install. A longer switch covers 101 to 111, then 113 and 143. Two places also queue a pending request with a bare number: the device-delete path calls PushWaitXnsReqData with 3, and the object-list path calls it with 5. The numbers are correct as far as I can tell. They mean nothing to a reader, though, and nothing ties the number used when queuing to the number the dispatcher later matches.

The fix is to reference the XNS_CMD and XNS_EVT enums that already describe these codes. m_nXnsCmd and PushWaitXnsReqData's parameter are uint, so command cases and arguments need a cast to uint. m_nCmd on the event is compared as int, so event cases need a cast to int. C# accepts a cast enum constant as a case label because it is still a compile-time constant, so the switch statements keep their shape.

I considered changing the field and parameter types to the enum types themselves. That would touch the native-interop event struct and every caller of PushWaitXnsReqData, and the struct's layout has to match the native side, so I won't do it here. Casting at the use sites removes the magic numbers and leaves signatures and marshalling untouched.

The main risk is a wrong mapping. I'll check each enum member's value against the literal it replaces. Command 5 should map to OBJECT_LIST, 117 to DEVICE_CONNECT and 3 to DEVICE_DELETE. Events 101 to 111 should map to CONNECT, DISCONNECT, OBJECT_LIST, DEVICE_EVENT, MEDIA_EVENT, ALARM_OUT, AUTOSCAN, IPINSTALL, ALARM_IN, VIDEO_INFO and IV_RULE_INFO in that order. 113 should map to PTZ_AREA_ZOOM and 143 to CONNECT_FAIL. If an enum value differs from its literal, the compiler won't catch it and events will be misrouted. Duplicate enum values would show up as a compile error for duplicate case labels, which is some protection. The short switch and the long switch both handle autoscan and IP install, and both need the same names so they stay consistent.

Other places use the same style of literal. The caller that queues the device-connect wait with 117u should use the named command so it matches the dispatcher. A catch block that returns 65535 should use RES_CODE.RES_UNKNOWN, assuming that member has that value. Search-result timestamps that rebuild the 1970 epoch inline should use the shared m_tTimeBase field, which probably holds that epoch and still needs a check. Each of these is the same kind of cleanup, not a behaviour change.

For tests, the point is to show nothing changed. An assertion on each enum member's numeric value, for example that XNS_CMD_DEVICE_CONNECT is 117 and XNS_EVT_CONNECT_FAIL is 143, fixes the mapping in place. Sending each event code through the event handler and checking that the matching Evt_ method runs would cover routing. A round trip through PushWaitXnsReqData for delete and object-list would confirm that queued requests still reach the dispatcher case that handles them.